Recording that a patient declined a medication (the ZapisOdmietnutiaMedikacia_v4 message) does not work yet. The request does not build a body that matches the message's types, and the reply's identifier is not read back into the client's own identifier form. A doctor's "patient refused this drug" note therefore never reaches eHealth. The request should carry the patient, the author, the organisation, the prescribing doctor, the declined drug's code and the SAML assertion in the body. The caller should get back the identifier the service assigns to the record.

The request fills the body's members with conversion helpers named ToEHealthMedikacieType, ToEHealthMedikacieOdmietnutaMedikaciaType and ToMedikacieExtId. The body class types Pacient, IdAutoraZaznamu, IdAutoraZaznamuPridany, Organizacia and PredpisajuciLekar as the medication namespace's II, OdmietnutaMedikacia as IdLiek, and the reply's OdmietnutaMedikacia as II. Those helpers probably do not line up with these types, so the request either fails to build or produces the wrong shapes. I will use the ToEhealthMedikacieII conversion for every identifier. For the declined drug I will use its generic form with IdLiek, so the element keeps the drug-specific type the schema expects rather than a bare II.

On the reply side, the extensions class already has JruzExtIdFromEHealthMedikacieType, which turns a medication II into a JruzExtId from its root oid and extension. That is exactly what the response parsing needs. I will make that helper public and call it, rather than keep a separately named converter that duplicates it. The parsed id is wrapped in IdOdmietnutejMedikacie. The free-text drug, the doctor's note and the SamlToken stay as they are.

A test should build a request with a drug code such as 5402C and check three things: the message class is ZapisOdmietnutiaMedikacia_v4, the body contains the code, and the assertion appears inside the body. It should then mock a reply whose II has extension OM-1 under the medication-record root and check that the result's id equals JruzExtId.MedikacnyZaznam("OM-1"). That pins the oid and extension mapping on the reply side.